The display-property constructors now use a single set of parameter names across the UI layer. LengthValue takes readOnly, and SelectableValue takes namer for the function that turns an option into display text. This view model still passes the old named arguments, isReadOnly and transformConverter, so it no longer compiles. It also carries using directives it does not need. It should build against the new names and behave as before: the planar and radial offset rows stay read-only, and the coloring-mode and boundary-mode pickers still show translated enum names.

This view model builds several display properties in its setup code. PlanarOffsetDisplay and RadialOffsetDisplay are LengthValue instances built with the named argument isReadOnly: true. Each reads its value from the toy, and each is visible only when that offset is non-zero. CloudColoringModeDisplay and BoundaryRenderModeDisplay are SelectableValue instances. Each passes a lambda that maps the enum value through EnumHelper.GetLocalizationKey(v).Translate(), and that lambda is named transformConverter. All of these rely on C# named arguments, so they break as soon as the parameter names change, even though the positional arguments still line up.

The cause is the renaming of the display-property constructor parameters. Other call sites show the same move. The paraboloid view model's focal-length LengthValue uses readOnly in place of isOutput. The zoom PercentageValue uses readOnly and showProgressBar. The length-units SelectableValue now takes listCanChange, optionSource, dataSource, label and namer. So the fix here is to switch isReadOnly to readOnly on both offset displays and transformConverter to namer on both selectable values. The values passed stay exactly as they are.

I could switch these calls to positional arguments and avoid depending on names at all. I don't want to, for two reasons. The trailing parameters are optional, and a positional call would have to spell out every default before them. Keeping named arguments also keeps intent readable at the call site, which is the whole point of the renaming. I still need to check that readOnly on LengthValue means what isReadOnly meant: the row shows a value but cannot be edited. Since offsets are derived values, that matters. I will confirm it against the LengthValue constructor before relying on it.

While I am in the file, I will drop the using directives for UI.BusinessLogic.Commands.Base and UI.BusinessLogic.Serialization. They look unused here, but some types in this file, such as SetViewModelPropertyCommand, come through the Commands namespaces, so I need to confirm nothing resolves only through those two. The compiler settles that quickly. Other view models and call sites that use the old names have to move at the same time, or the solution still won't build. I will search the whole project for isReadOnly:, transformConverter:, isOutput: and the other old names instead of trusting that every caller is already done.

A test should check that PlanarOffsetDisplay and RadialOffsetDisplay are reported as read-only. It should also check that they stay hidden when the offset is zero and appear when it is not. For the two selectable values, it should check that the displayed text of an option is the translated localization key and not the raw enum name. It should also check that CommandWhenChanged still produces a SetViewModelPropertyCommand for the toy. The EnabledCheck for the coloring mode should still depend on having more than one available mode and the toy not being locked.